Loading the folders a saved query lists reads the wrong column of the saved-query row, so it yields the wrong folders or none. The folders should come from where the ids are actually stored, so a saved query shows the documents of the folders it names.

LoadFromSavedQuery walks every row of the queries buffer. For each row it reads string property 3 with aaApi_DmsDataBufferGetStringProperty, splits it on commas, and keeps only the pieces that int.TryParse accepts. Column 3 does not hold the folder-id list. Most values there probably fail to parse and get skipped, or, worse, a stray number gets taken for a folder id. The ids are actually in column 7. The fix is to read column 7 and to correct the summary comment that says column 3. I will keep the existing split and TryParse handling, because it already copes with blanks and non-numeric fragments.

A test should read saved query 1 with all of its properties. It should check that Name is "The road", Description is "Road documents" and Folders is "1", all as stored. While I'm at it, the host's query command should print the properties of an instance of a class other than DMSFolder, so a saved query can be inspected directly.